The printer configuration form has no test for saving with the height field left empty. Saving that way should be refused with the user's error message ("Error, fantan datos"), and the width that the chosen preset fills in should be kept. This guards against silently saving incomplete printer settings.

The test class MantenedoresTests already drives maintenance forms and permission updates, but nothing covers frmImpresora. I'll add a test that calls Programa.Entra, sets lblIDConf to "2", shows the form, picks the first cboDefinido entry and clears txtalto. It then clicks btnGuardarconf. UI.Mensajes_de collects the messages shown, and the test asserts that exactly one is raised, "Error, fantan datos", copied with its spelling as the form presents it. Checking the message list, rather than the database, matches how other UI tests in the suite work.

The test also checks that txtancho reads "200" after the click. That pins down that choosing index 0 fills the width, and that the failed save does not wipe it. The form is reached through My.MyProject.Forms, so it is probably a shared default instance. Closing it inside the lambda keeps it from carrying state into other tests.